When a SiteService is loaded by its ID, the returned object does not carry that ID. Its SiteServiceID stays at the default, so callers that read it, or save the object back, see the wrong identifier. The loaded object should report the ID it was fetched with.

The loader builds a fresh SiteService, runs sp_GetSiteService with @SiteServiceID, throws if no row comes back, and then copies only ServiceName and IsOpen from the first row. The comment says plainly that SiteServiceID is not copied. So the object leaves with its default ID even though the caller supplied the real one. Anything that later uses oSiteService.SiteServiceID, such as an update or a lookup keyed on it, probably acts on the wrong record.

I'll assign SiteServiceID from the method argument, not read a column from the row. That way the stored procedure doesn't have to return the ID, and it can't go out of step with the value it was queried by. The assignment goes after the empty-table check, so the not-found path still throws. The comment needs updating to match. The Hire copy of the same loader has the same gap and gets the same fix, and other copies still need a look. A test should load an existing ID and assert that SiteServiceID equals the argument, alongside ServiceName and IsOpen.